The daily check-in only remembers the day of the month. A player who checks in on the same date a month later is treated as already checked in and cannot check in again. The check-in should reset on each new calendar day, whatever the month.

Right now the check-in handler stores DateTime.Now.Day in signInTimeDay. The "already checked in" test compares that field with DateTime.Now.Day. Because only the day of the month is kept, the 5th of March matches the 5th of April. The fix is to store a value that is unique per calendar date: the whole-day count from DateTime.MinValue to DateTime.Today. It fits in an int and is never 0 for a real date, so the existing check that treats 0 as "never checked in" still holds. I prefer this to storing year, month and day in separate fields, because the save format stays a single int. Using DateTime.Today rather than Now avoids any time-of-day effect.

The same day-of-month pattern sits in the daily missions check (MissionsMgr, against LastCompleteMissionTime) and in the default value of LastCompleteMissionTime in PlayerData. Those need the same day-count encoding so the two stay comparable. Existing saves still hold small day-of-month values. These won't match the new count, so a player's first launch after the update probably counts as a new day, which is acceptable. A test should pin two things: checking in twice on the same date is blocked, and the same date one month later is allowed.